Searching the item table by inventory code misses items whose name and application do not contain that code. An item such as BQ-2, named "Kosong Sek", should come back when its code is typed, and a full code should return only that item.

The current search test only asks that "BQ-1" appear in the results of GetDataTableAsync("BQ-1", ""). That probably passes only because the BQ-1 fixture carries its code in its name or application text, so the test never shows whether kode_inventory itself is searched. BQ-2 is named "Kosong Sek", and neither its name nor its application holds its code, which makes it the right probe. I want the search to also test the code, and to test it as a whole value. A loose substring match on the code would also pull in any longer code that begins with the typed one, which is why the test uses Single.

The new assertion checks that searching "BQ-2" returns exactly BQ-2. The name, application and supplier searches should keep working, and the supplier check with "SUPQ" stays. While I am here I also check that GetAnalisaStok("SUPQ") includes BQ-1, so the supplier filter in the stock analysis is covered too. The query code behind both calls still needs a look.